On Android, the generated tone is cut off or never heard. The audio track is released as soon as playback starts, so the sound is lost. The tone should play for its full duration, and the track should still be cleaned up afterward so resources are not leaked.

The method builds a static-mode AudioTrack, writes the buffer, and calls Play() inside a using block. Play() returns right away, so disposal happens while the track is still playing. That is why the tone gets truncated or stays silent. The track needs to live until playback finishes, but the caller should not be blocked. I'll keep Write and Play where they are and hand the track to a fire-and-forget async helper that waits and then cleans up. I'd rather poll than use a marker-reached listener: polling needs no listener class, and it still ends if playback stops early.

The helper waits durationMs, then keeps waiting while PlayState is Playing and PlaybackHeadPosition is below numSamples. Then it calls Stop. In a finally block it calls Release and Dispose, so the track is freed even if Stop throws. The helper needs Task, and probably the AudioTrack and PlayState types, in scope, so the usings may need checking. A test should confirm the full tone is heard and that repeated calls do not exhaust the audio tracks.